The project accesses its shared project logic as `ProjectLogic.INSTANCE`. That all-caps member is out of line with normal .NET naming, and the other singletons and enum members nearby read inconsistently. The wanted outcome is one idiomatic PascalCase name, `ProjectLogic.Instance`, used the same way at every call site, with no change in behaviour.

This panel reads `ProjectLogic.INSTANCE` twice. The constructor registers the panel as a listener there. `InitializeBindings` takes the model from it once, and every binding holds that one object, as the existing comment says. The rename to `Instance` probably happens in `ProjectLogic` itself, so every caller has to follow. That includes this file's comment, which names the member and should keep matching the code. I am renaming, not adding an alias next to the old name. An alias would leave two spellings in use and let new code keep the old one.

Other panels and the main form make the same switch. The nearby changes also rename `Platform.WIN` and make calls go through `Exporter.Instance`. Nothing here should change behaviour: the panel is still added to `Listeners` after the bindings are set up, and it still binds the same model. I still need to check for leftover uses of `INSTANCE` anywhere, for example with a search or a build. A test only needs to confirm that the panel's bindings and listener registration work as they did before.